Two test classes each carry their own copy of the reflection helper that fills a screen component's empty public fields with placeholder parts, because the screen prefabs' art is missing from the build. AccountJobs1Tests has a depth-aware version and AccountJobs2Tests has a flat one inside BlankUi. These copies can drift apart. Tests should share one helper that both classes, and future ones, can call.

At present, AccountJobs2Tests.BlankUi builds a component, then walks its public instance fields. Each null field gets a child GameObject. The field receives that object, its Transform, or a freshly added component, provided the field type is a non-abstract Component. AccountJobs1Tests has a private static Blank<T>(c, depth) that does the same thing but recurses into the added components while depth is above zero. Its comment says it copies BlankUi. Keeping two copies of this logic means a fix to one can miss the other.

I'll move the depth-aware version into GameServerFixture as a public static Blank, since both test classes already use that fixture. I'll default depth to 0 so that flat callers match the old BlankUi behaviour. One difference is that the shared version reads fields from c.GetType() and not typeof(T). The result is the same here, because BlankUi passes a freshly added T. That needs System.Reflection in the fixture. The AccountJobs2Tests using becomes unused and can go. AccountJobs1Tests still uses BindingFlags elsewhere. The existing guardian-forge and achievement tests already cover the behaviour. Passing them unchanged is the check, including the depth-1 forge case where buildable_slot.star must end up non-null.